When a command runs or is undone, its notify handling (the command item) is chosen from the type of the command's arguments. Some argument types are shared by two commands. When that happens, a command can trigger the item meant for the other command, or the wrong item handles the undo. The right command item should be picked from the command itself, both on execute and on undo. Commands that no item wraps should still fall through to the in-memory command dispatcher. The workspace model also needs to build cleanly against the related type changes made alongside this.

Today the workspace model hands only the args to `CommandItemDispatcher.ExecuteNotify` and `ExecuteNotifyUndo`. The dispatcher looks up `args.GetType()` in separate maps for args and undo args. It returns false on a miss, and only then does `MemoryCommandDispatcher` run the command by `args.TypeName`. Because args classes can be reused across commands, the lookup is ambiguous by design: the args type simply does not identify the command. The event args already carry `TypeName`, and the memory dispatcher already keys on it. So the natural fix is to pass `args.TypeName` through and key the item map by the command type.

I am changing the `ICommandItemDispatcher` signatures so both calls take the type name first. The implementation resolves the name with `Type.GetType` and looks it up in a single command-to-item map that serves both execute and undo. I also need to check that `InitializeMap` builds that map from command types. An important edge case: `Type.GetType` returns null when the type cannot be resolved, as with a name that is not assembly-qualified for a type outside the calling assembly and mscorlib. That must count as "not handled" and fall back to the memory dispatcher, not throw. Whether every `TypeName` the model publishes resolves this way still needs checking.

The rest of this file is adapting to neighbouring changes. `GetWorkspacePermissionLevel` is being cast to `PermissionLevel`, probably because the stored level is now an int; workspace creation stores `(int)PermissionLevel.Admin` the same way. Qualifying `workspace.Tasks` as `this.workspace` makes it explicit that the field is meant, both in the copy loop and in the background timeline load. Tests should cover these cases:
- Two commands sharing an args type each reach only their own item.
- An unmapped or unresolvable type name falls through to `MemoryCommandDispatcher`.
- The undo path does the same.